The VeriFoneXPI driver builds the path to ddl.exe, the tool it uses for file downloads to the PIN pad, by gluing a hard-coded backslash onto the assembly's directory. The resulting path is wrong wherever the separator isn't a backslash, such as under a non-Windows test host. The download step should find ddl.exe beside the driver assembly on any platform.

Today the download routine takes Path.GetDirectoryName of the executing assembly's location and appends @"\ddl.exe". On Windows that works. Anywhere the directory separator is '/', the result is a directory name with a literal backslash and "ddl.exe" glued onto it, so the path is bad before the Process is even configured. New xUnit tests drive the driver through a harness, and they probably run on hosts where that matters. The Trace log line then records the malformed path along with the argument string.

Path.Combine joins the two parts with the platform's separator. It also avoids doubling the separator if the directory ever comes back with a trailing one. Nothing else in the block has to change: the port regex, the -p/-b115200/-f argument format and the use of Path.GetFileName on the download file stay as they are. A test of the Download path should check that the logged executable path ends with "ddl.exe" under the assembly's directory, joined with the host's own separator.